Tests that talk to the fake web server each have their own way of waiting until the game's HTTP requests have arrived and been answered. Each uses its own loop and its own pause, which makes them inconsistent and fragile. The test web server should offer one shared way to wait for a given request and to count requests, so every test waits the same way.

Today ServicesTest counts matching entries in web.Requests under a lock. Its Net helper spins until the count is reached, with a 5000 ms cap, then sleeps 150 ms before running a frame. EndScreenTests has its own loop instead. It polls web.Requests.Exists up to 100 times at 20 ms, then sleeps 300 ms. Because the requests are real HTTP, what matters is that the reply has gone out, not only that the request has arrived. The two different settle times are a guess at that, and the shorter one is probably too tight.

I'm moving the counting and the waiting onto WebServer itself. Count locks Requests and uses FindAll, so the lock stays in the class that owns the list. WaitFor spins until the count reaches the requested number, with a 5000 ms cap, then sleeps 300 ms. Both callers now get the longer pause, and ServicesTest keeps its frame of "wait 1" after it. On a timeout WaitFor still returns rather than failing. The tests that use it should keep passing on slower machines.